The inventory list rows and the other ListItem-based rows (shop, castar shop, sell, artifact rows) no longer build. Methods like SetPrice, SetOwnedCnt, SetMaxUse, InitContent, AfterBuy and the slider and input handlers are marked as overriding ListItem members, but ListItem probably no longer offers them to override, so the compiler rejects every one. I want these rows to compile again with the same behaviour as today: the same owned-count text, slider resets, input clamping and bulk-use rules. Classes that derive from these rows should still be able to customise the same methods.

In InventoryObj2, each per-row hook is declared `override` against ListItem: SetSalePrice, SetPrice, SetOwnedCnt, SetMaxUse, InitContent, IsBulkUseCategory, AfterBuy and the four protected handlers handlerSliderValueChanged, handlerSliderTouchDown, handlerFilterInputFunc and handlerInputDoneFunc. Their bodies do the real work. SetOwnedCnt writes the "Common.Owned" text and resets the slider. SetMaxUse treats Chest and MystryChest specially. AfterBuy reads m_data.quant into SetMaxUse and reinitialises the slider. The filter and input-done handlers clamp and clean up typed numbers. Nothing in these bodies is wrong. The problem is only the modifier: an `override` with no matching virtual member in the base is a compile error. The same pattern appears across InventoryObj, CastarShopItem and SellItem, and against FullClickItem in the artifact rows, so the base classes probably stopped declaring these hooks.

I have two choices. I could put these members back on ListItem as virtual, or I could declare them in each concrete row. The rows do not share one contract. InventoryObj has SetMaxBuy and SetTotalPrice, InventoryObj2 has SetMaxUse and AfterBuy, and SellItem writes selectSellCount from its slider handler. So I will declare them `virtual` in each row class. That keeps every body as it is and still lets a subclass of InventoryObj2 override them. Dropping the modifier altogether would also compile, but it would quietly seal methods that a derived row may rely on overriding. I keep the access levels as they are, public or protected.

The risk is dispatch. If ListItem, or FullClickItem, still declares a member with one of these names, `virtual` hides it instead of overriding it. Code that calls through a ListItem reference would then reach the base version and skip the row's logic. The compiler only warns about that. So I need to check the base classes for each name and confirm how the slider and input callbacks are wired. If the base hooks its own handlerSliderValueChanged into the slider, the row's handler would stop firing. Any list code that calls SetOwnedCnt or InitContent on a ListItem-typed variable also needs a look. The other row classes and any further subclasses need the same treatment in the same pass.

The first check is a clean build with no new hiding warnings. After that, for InventoryObj2, a test should pin down four things. Dragging the slider updates useCnt. SetOwnedCnt resets the slider to 1 with the new maximum. Typed input above maxUse is clamped and zero gives an empty string. After a bulk use, AfterBuy re-reads m_data.quant. For SellItem, slider changes should still write selectSellCount.